Activity designers in the general plugin subscribe to their activity's ActionChanged event when they load, but they never unsubscribe. When a designer is unloaded, the activity keeps a reference to it and keeps calling its handler. That leaks designers and can fire stale handlers, for example on the designer for Supprimer_Texte_Fin. Designers should stop listening once they are unloaded.

Today the constructor of the Supprimer_Texte_Fin designer hooks Loaded before InitializeComponent. ActivityDesigner_Loaded fills TextBox1 and ComboBox1 from the current model value. It then adds ActionChanged as a handler on that activity's ActionChanged event. Nothing ever removes it, so the activity keeps the designer alive after it leaves the visual tree. The same pattern appears in many sibling designers, so every one of them needs the same fix.

I mirror the subscription. I register an Unloaded handler in the constructor next to Loaded, and in it I remove the handler with -= on the same model value. Removing a freshly created delegate works because delegates compare equal by target and method. WPF can raise Loaded more than once, for example when a designer is re-parented. Pairing each Loaded with an Unloaded keeps the subscription count balanced, though it is probably worth checking that Loaded never fires twice without an Unloaded in between. I assume ModelItem.GetCurrentValue() still returns the same instance at unload time. That is worth confirming if the model item can be replaced. A test should load, unload, and then raise ActionChanged, and assert that the designer's handler does not run.